Several reflection helpers in the HUD tweaks code use short or misleading local variable names, and that makes them hard to follow. One variable holding a PropertyInfo for RootElement is called as if it were a component. Another holding a FieldInfo for m_researchPanel is called as if it were a panel. Others are opaque abbreviations such as val, tcf and col. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, so later maintainers can read the reflection chains without tracing types by hand.

The code reaches into HudController internals through reflection, and the local names hide what each step returns. In the row-walking code, rowComp holds the result of GetProperty("RootElement"), which is a PropertyInfo and not a component. Its value is then read into rowRoot. In the helper that fetches the notifications tabs column root, the chain is val for the m_notificationsHud instance, tcf for the m_tabsColumn FieldInfo and col for the tabs column object. Further down, rPanel holds the FieldInfo for m_researchPanel, while rComp holds the actual UiComponent. This is confusing because rPanel and rComp look like two views of the same object.

I'll rename these to match what they hold. rowComp becomes rootProp. val, tcf and col become notificationsHud, tabsColumnField and tabsColumn. rPanel becomes rField, which lines up with the existing tlField and notifField style in the same block. I'm keeping rComp, tlComp and notifComp as they are, because those names already describe components correctly, and renaming them would widen the change for no gain. I'm also not restructuring the reflection into a shared helper, even though the RootElement lookup repeats. That would change control flow, and this task is strictly about readability.

Each rename is confined to its local scope, so I only need to update every use inside the same method. That means the GetValue(row) call, the GetValue(notificationsHud) call, the null checks, and the final GetValue(tabsColumn) cast to VisualElement. The BindingFlags, field name strings and null-return paths stay identical. The main risk is a missed reference, which the compiler would catch, or shadowing an existing local of the same name, which is worth a quick check in each method. No new test is needed beyond confirming that the build succeeds and the toolbar and notification tab layout behave as before in game.